Longer acquisitions break the results analysis. When a recording holds more than 32767 samples and the peak or a crossing falls beyond that point, the analysis throws an overflow error instead of placing markers, filling the time and span boxes, and computing the compression and expansion work. Analysis should work for any series length the buffers can hold. Separately, the band damping in the frequency filter attenuates only the real part of each bin, which distorts the phase of the filtered signal. Bins in that band should be attenuated as a whole, with their phase left intact.

The analysis routine turns several double values into array indices with Convert.ToInt16. These are the peak position in dataToCahrt[0], the lower and upper crossings from FindCrossing, and the peak of dataToCahrt2. The comment above the first one states the limit: Convert.ToInt16 rounds to nearest and throws OverflowException above 32767. The indices feed timeAxis, scaledTime, scaledPressure, pointIndex, trialCount and both IntegrateTrapezoid calls. Any index past 32767 stops the whole analysis, even though the arrays are indexed by int.

That limit is now easy to hit. Sample counts come from gainTextBox and from duration times sample rate. The buffer-building code elsewhere is changing so that a buffer too short for numSamples is grown instead of throwing, so series longer than 32768 points will reach this code. An Int16 cap on indices no longer fits. Clamping, or rejecting long series up front, would only hide the problem.

I will switch every one of these conversions to Convert.ToInt32. I prefer that to an (int) cast. Convert.ToInt32 rounds to nearest the same way Convert.ToInt16 does, so indices below 32767 come out exactly as they do now, and peak times and crossing spans for short recordings do not move. A cast would truncate and could shift a marker by one sample. The comparison of lowerIndex against the lower crossing has to use the same conversion, or it would compare two different roundings. Once the conversion changes, the overflow comment is wrong and goes away. The note that the crossing index must be at least 1 stays, because timeAxis is still read at lowerCrossing[0] - 1.0 and still needs that to be at least 1. The int fields pointIndex and trialCount take Int32 directly.

The frequency filter runs Parallel.For from 1 to length / 2. For bins strictly between bandFrequency and three times bandFrequency, it builds a new DoubleComplex with the real part multiplied by the exponential factor and the imaginary part copied unchanged, for bin i and its mirror length - i. That does not attenuate the bin. It changes its phase and scales its magnitude by an amount that depends on that phase. The comment describes it as damping, with the band-10, gain-2, 20 Hz example giving exp(-1), about 0.368. That reads like a magnitude factor, and the real-only code does not deliver it.

I will compute the factor once into a local and multiply both the real and imaginary parts of both bins by it. Scaling the whole complex value keeps the phase. The mirror bin gets the same factor, so conjugate symmetry holds and the inverse transform should stay real. The zeroing branch below the cutoff and the pass-through above both limits stay as they are. The strict comparisons at the band edges stay too. The comment changes from "the real part" to "each bin".

For tests, I would first build a series longer than 32767 samples with its peak and crossings past that index. The analysis should complete without OverflowException, and the peak marker time should equal scaledTime at the rounded index. A short series should give the same indices and text-box values as before the change. For the filter, a bin at 20 Hz with band 10 and gain 2 should come out as the original complex value times about 0.368, with its phase unchanged. A real input signal should still come back essentially real after the inverse transform.